The AVI controller lifecycle test builds its result array through a chain of throwaway locals. That makes the open, close, reopen and missing-folder sequence harder to read than the check it performs. It should be more compact while asserting exactly the same eight outcomes in the same order.

Right now the lambda opens the file and captures `IsOpen` and the first `CloseAvi()` result. It then stores the repeat `IsOpen`, second `CloseAvi()` and `TryAddFrame` results in a small `again` array. Reopen-then-close goes into `reopened` and the open attempt in a missing folder goes into `missingFolder`. Finally it copies everything into the returned array. Those locals add nothing except lines. The expected values stay `{ true, true, false, false, false, true, false, false }`.

I can fold the calls straight into the returned array initializer. C# evaluates array initializer elements left to right, so the side effects on the controller still happen in the order the expectations assume. That order is close, query, close again, add frame, reopen and close, try the bad path, then read `IsOpen`. The first two stay as locals because they are taken before the second close. The `&&` short-circuit in the reopen element keeps its current behaviour. Nothing outside this test needs touching, and the existing assertion still pins the sequence.